Advancing the timeline can crash when a slot that comes before the current one holds no exit state for an exit element. The exit, and likewise switches and teleport entrances, should fall back to their starting configuration rather than failing, so levels keep running.

Right now, when `timeSlot.prev` exists, `GetStateAt` takes the previous slot's state for this element via `GetStateForElement(this) as ExitState`. The comment claims `prevState` is then always non-null, but nothing guarantees that. If the previous slot has no entry for the exit, or holds a state of another type, `prevState` is null and `prevState.group` throws when the new `ExitState` is built. When there is no previous slot at all, `prevState` stays null and that branch is handled separately, which is still correct.

I fall back to `GetStaticStateAt(0)` with `??` only in the non-null-previous-slot case. The static state is the element's baseline, and walking further back through earlier slots could hit the same gap again. The comment needs fixing too. The switch element has the same shape, and the teleport-in element already uses the static state when there is no previous slot, so both get the same fallback. I should check whether the static state carries the right `CharacterAtExit` value, so the "stays true" rule behaves sensibly after a gap. A test should build a previous slot with no exit state and assert that no exception occurs and that the static state's group is used.